The Ayaneo 2S controller definition has to compile in the build that now shares the supported-controller classes. Today it imports a utilities namespace that it never uses. Clean up the file so it builds there, without changing which buttons the Ayaneo 2S reports.

Ayaneo2S imports fenraLix.Infrastructure.Utils, but nothing in the class seems to use it. The sibling controller files drop the same import, and each also drops the ScanCode converters import. A controller-identification UtilsCommon now lives under fenraLix.Utils, so the old namespace probably doesn't exist in the build that consumes these classes, and a leftover using would fail there. I'll remove it. The System.Linq import stays, because ToDictionary still needs it.

While I'm in the file, I'll replace the target-typed new() on the Buttons initializer with an explicit new Dictionary<GamepadButton, SupportedGamepadButton>(). Naming the type at the initializer means it no longer depends on inference from the property type. Runtime behaviour stays the same. A duplicate key still throws when the object is built, and ToDictionary still copies the entries, as the doc comment says.

A test should check that the class compiles in both builds. It should also confirm that Buttons has the same keys and RealButton mappings as before, for example BUTTON_4 with a null RealButton and the POV180 to POV0 remap.